Drive discovery leaves the drive list empty: the main form never asks the engine for drives on the ATA, SCSI and USB interfaces. Scanning should list every drive found, including on rescans, and must honour interfaces switched off on the command line. Fields the engine does not report must come through as empty strings, not Nothing, because the program calls string methods on them.

DeviceDiscovery is an empty body today, so nothing fills myDevices or deviceCount. I plan to have it read DEVICE lines from the engine and build each record with ApplyEngineFields. That only sets the fields named on the line. A New deviceStruct leaves every other String as Nothing, including those in nested structures such as ATAdeviceInfo. Later code calls methods on those strings. So each freshly parsed drive needs its Nothing strings turned into "".

Setting each field by hand would be long and would go stale whenever a field is added. I'll walk the fields by reflection instead. deviceStruct is a value type, so I box it, recurse, and copy it back. Each nested struct also gets boxed, recursed into, and written back. I only recurse into value types from the same namespace as the record, to keep out of framework structs. The test should check that a USB drive's ATAdeviceInfo.formFactor comes back as "" and not Nothing.